The reply node exposes pass-through accessors for the reply's proposal kind, reference, opportunity dossier identifier and envelopes, and the reply value model carries fields such as reply type, version number, creator code, ride, profile document name and buyer-state extra info. These appear to be unused or redundant. They should go, so the reply tree model holds only what the procedure reply edit actually needs.

Today the reply node forwards IsExternalProposal, IsCounterProposal, Reference, OpportunityDossierUniqueIdentifier and ReplyEnvelopes from its Value. The comment ties them to part 024's procedure reply edit, which reads them when it goes back and when an envelope changes. Each accessor only returns Value?.X, so a caller that still needs one of them can probably read it through Value directly. Keeping both routes adds surface that has to stay in step with the value model. I am removing the forwarding accessors. I am leaving BaseState and ContractNoticeVersion on the node, and I am not touching the underlying value nodes.

In the same pass, I am trimming the value model's ReplyType, VersionNumber, CreatedByUserCode, RideUniqueIdentifier, ProfileDocUniqueName and BuyerStateExtraInfo. Each goes from both the property list and the child registration, so the node tree stays consistent. Before I commit, I need to search for any view, binder or controller that references these members, including by string name in the edit's client code. A test should check that the reply model still builds, and that the reply edit's back and envelope-change paths still read the reference, proposal kind and envelopes correctly.